Magic numbers and strings are scattered through the menu and mission code: the ortho camera size 32, the width 24, "Music" bus names and similar literals. When they drift apart, the menu framing and the combat framing stop matching, and audio can land on a misnamed bus. Each value should live in one shared definition.

In MainMenu the camera is built with a hard-coded orthographic Size of 32f and KeepAspect set to Height. The music player is routed to the bus by the string literal "Music". Elsewhere the same 32 is the combat camera's reference size: the outro lerps from it, and the mission controller divides by it. AudioDirector also names buses as bare strings. If anyone retunes the playfield framing, the menu silently keeps the old value. A typo in a bus name just sends audio to the wrong bus with no compile error.

I'll point the menu camera at CombatSpace.OrthoSize and the music bus at AudioSetup.Music. That keeps the menu on the same constants the mission, outro and audio director now use. Nothing should change at runtime, as long as OrthoSize equals 32 and AudioSetup.Music equals "Music", which I need to confirm. The other literals here, the -6 dB volume and Far 200, stay as local tuning.